Two service calls misbehave. After external cobroke registration, the agent's SMS never includes the one-time code, and it is sent even when the response has no OTP. The app-version check never tells the server which OS or version to check. Both need fixing so verification and update prompts work.

Right now the registration method posts to "login/" and then takes two branches, one for OTP not null and one for null, that send the identical SMS. That SMS is "Agent Name: " plus the name and then `_strMsg` unchanged, so the code never reaches the user and an SMS goes out even when no OTP came back. `_strMsg` probably has a format placeholder for the code, so I'll run it through `string.Format` with `response.OTP` and drop the null branch so nothing is sent without an OTP. I still need to check that the message template really contains `{0}` and no other braces, or `string.Format` will throw.

`CheckVersionApp` builds the URL without using `osType` or `version`, so the server can't tell which client is asking. I'll add both as query parameters, URL-encoded, as other service calls are being changed to do. A null argument would become an empty value, so callers should be checked. A test should confirm the OTP appears in the SMS text, that no SMS goes out when the OTP is null, and that the query string is correct.